QuoteShippingInfo loses its Tag value when it goes through XML. Binary serialization keeps it, but XML does not, so the two formats disagree. Also, records that Equals treats as equal can produce different hash codes, and hash-based collections then treat them as distinct. Both should behave consistently.

The XML writer compares each property against a default instance, def, and writes an element only when the value differs. Tag gets no element at all, and the reader never looks for one, so a round trip through XML silently drops it. I'll follow the existing pattern. On write, I emit a "Tag" element when def.Tag differs from Tag. On read, I use SelectSingleNode("Tag") and assign InnerText only when the node exists, so older XML without the element still loads with the default. I'll place it beside IntegrationID to match the surrounding order. One edge case: if Tag is null while the default is not, WriteString probably writes an empty element, which reads back as an empty string rather than null. That's worth checking.

GetHashCode currently returns base.GetHashCode(), which is reference-based, while Equals apparently compares ClientShippingRecordID. I'll hash ClientShippingRecordID so the two agree. If that ID can be null, the hash call would throw, so its type needs a look. Tests should pin down an XML round trip that preserves Tag, loading XML that has no Tag element, and equal-hash behaviour for two records with the same ID.